Only the minigame tests drop the AudioController's stale audio sources between games. Every other test that starts a game through TestGame still inherits the static source list with dead entries left by the previous game. All tests should begin from a clean sound state, not just the minigame ones.

TestGame's start routine already resets static leftovers from earlier games. It cancels any static Phonecall that is not Idle, calls Simulator.Reset, and updates CustomTime. The AudioController keeps a static, private list of AudioSource objects, audioSources, and that list outlives a game. Once the earlier game's objects are destroyed, the list is left holding sources that compare equal to null. MinigameTests.Start currently cleans this up itself, right after calling TestGame.Start, but tests that don't go through that helper still see the dead entries.

I'll move that cleanup into TestGame next to the other static resets and delete it from MinigameTests. The list is private, so I'll reach it by reflection with static and non-public binding flags. I'll call RemoveAll with a null check, which keeps live sources and drops only destroyed ones. If the field is ever renamed, GetField returns null and the setup fails loudly, which is what I want. A good test starts two games in a row and checks that no null source remains after the second one.